The subtraction-type settings have new mode names, and this processing step still refers to the old global mode. As a result it fails to build or stops recognising that mode. Under the renamed mode it must still compute the single shared shift and report matching progress work.

Today the step checks `Filter.SubtractionType == SubtractionType.Global` in two places. The first is `Prepare`, which computes one shift through a `SubProgressMonitor` weighted 1.0 and shares it across every frame in the cropped range. The second is case 1 of the step-work function, which returns 1 for that mode and 0 otherwise. These two checks must stay identical, or the reported work and the actual progress will drift apart. The cause is the enum rename in the settings. The mode this code called `Global` is now `PreserveBrightAndDark`. The sibling processors move their own modes to `PreserveDark` and `PreserveDarkAndBright` in the same way. I only retarget the comparisons. I do not add a compatibility alias, so the settings keep one vocabulary.

The main risk is mixing up `PreserveBrightAndDark` with the similarly named `PreserveDarkAndBright`, which another processor uses for its shift mode. I need to check the mapping against the settings definition. I should also see whether saved settings that still carry the old names load correctly. The comments that still say "global" might be worth rewording. A test should pin down that `PreserveBrightAndDark` makes step 1 report 1 and fill `m_shifts` with the shared shift. Every other mode should report 0 and skip the computation.